The heat pump catalogue grid still refers to its database, its page table and its toolbar/cell commands by the old identifiers. The shared database, table and view-command enumerations are being renamed across the archive code, so this class no longer matches them. The radiator, valve and safety-valve group tables are moving to the same naming. The heat pump table should open the same data, build the same columns, show the same Impiego/Servizio/Combustibile texts and run the same editors as today, under the new naming. Its summary comment should name the database the way the rest of the code will.

Today the heat pump group table passes eArcDB.DBCalcoloPompaCalore and eArcTable.TabPagineMain to the base constructor, and passes the same pair to createCols. It uses the database value again in every creaStrImpieghi call. That covers the reader loop for Impiego, Servizio and Combustibile, and UpdateFieldDisplayValue. The database value also goes to both frmDettagliGruppo constructions, for editing and for insertion. The cell-action handler maps each field to a StandardViewCommands call: Ditta, Ultimo_Aggiornamento, Scheda, PathFileIMG, Impiego, Servizio, Combustibile and Schema01. The commands it uses carry names that describe an action, such as SelezioneArc, AggiornamentoTabella, ApriScheda, SelezioneImg, SelezioneMultiplaTabella and ApriSchema.

The need comes from the shared enumerations. Databases are now named after the catalogue they hold, so the heat pump one becomes PompeCalore. The group-page table gets one common table identifier, Gruppi, in place of a name per database. The sibling tables show this: radiators move from DBRadiatori/TabPagineMain, general valves from DBVentServer/ArcTabGruppiValvolaTG, and safety valves from DBSicurServer/ArcTabGruppiValvolaSicurezza, all to Gruppi. The view commands are renamed after the field they serve: NomeMarca, DataAggiornamento, Scheda, IMG, Impieghi and Schemi. Once those enums change, every reference here has to follow, or the class stops compiling.

I will do a straight rename at each use. I will not add aliases in the enums for the old names. Aliases would leave two spellings for the same value and hide which classes still lag behind. The "PAGINE" title string, the field map, the 0 table argument to creaStrImpieghi, and the read-only handling all stay as they are. The 0 is worth a look, though. The safety-valve table passes its table enum there, not 0, so I need to confirm that creaStrImpieghi ignores the argument for this database or treats 0 the same as the group table. I will not change it in this step.

The command mapping is where a mistake would not show at compile time. Servizio and Combustibile share Impiego's multiple-choice command and differ only by the resource title passed (strServizi, strCombustibili). So all three must move to the same new member, Impieghi. PathFileIMG passes CInt(eArcPompeCaloreTg.PathFileIMG) as the field code, which is the same as vintCampo, and only the command name changes. Schema01 alone opens the schema picker. I also want to check inside StandardViewCommands that each new name keeps the behaviour of the old one it replaces. If the numeric values of the enum members moved, anything that stores or compares them as integers elsewhere would need a look too.

The same renames have to land wherever this class's siblings and callers use the old names: the radiator and valve group tables, and probably the archive setup that picks a table per database. The summary comment should say PompeCalore instead of DBCalcoloPompaCalore so it matches the enum.

A test should pin down a few things. Constructing the table should open the heat pump database's group-page table and create the same columns as before. Loading rows should give the same Impiego and Servizio display texts. Combustibile text should still be built from the fuel code together with VarCombustibileMain, both from the reader and from the row cell in UpdateFieldDisplayValue. Each field's cell action should reach the intended editor, and Servizio and Combustibile should still show their own picker titles. Editing on a read-only archive should still not refresh after OK.